The register tests that save a retail bill and build the e-invoice file make their own throwaway products. Their item codes begin with "SQ" and "SJ", and the retail commodity code begins with "Q". Those prefixes probably overlap with fixture codes made elsewhere in the test suite. When that happens, a lookup by code can find the wrong row and the tests fail depending on run order or on data left in the database. These tests' products should have codes that cannot collide with other fixtures, so the tests pass no matter what ran before.

The product helper builds a code from a two-letter prefix followed by the run number, with each digit mapped to a letter from 'A'. It then inserts a commodity whose code is "Q" for k == 0 or "J" otherwise, followed by code.Substring(3). It inserts an itemsGroup with igCode set to the full code and reads igId back with a select on igCode = @p0. That select returns one value and assumes igCode is unique. If another test class uses the same "SQ" or "SJ" prefix with the same run number, the lookup can return the wrong group. A commodity code starting with "Q" may likewise match one made by another fixture. I think that overlap is why these tests only fail sometimes.

The smallest fix is to give this class its own namespace of codes. The two callers change to "WQ" and "WJ", and the retail commodity prefix changes from "Q" to "U". The wholesale commodity keeps "J". Its suffix is now taken from a "WJ…" code, so I still need to check that "J" plus that suffix cannot repeat a "J" code from another fixture. I could make the codes unique some other way, such as adding a GUID or a timestamp, but that would make them longer. Column widths and any code validation on the screens could reject longer codes, so I keep the format and change only the letters. The numeric ids, prodId from 950000 and batchId from 40000, stay as they are. I should check whether any other class uses those ranges.

Nothing else in the file should depend on the literal prefixes, but I should search the test project for "WQ", "WJ" and "U"-prefixed commodity codes to confirm they are free. The tests themselves pin down the behaviour. The billing test must find the saved bill in the register and open it. The e-invoice test must find its wholesale line. Both must still pass when run after the other fixture classes in the same database.